Names that the parsers keep are currently interned through the runtime's own string pool, so they stay in memory for the life of the process, even after the library models that used them are gone. We need a pool that can be emptied, so that memory can be given back when those models are released.

Right now GlobalStringStorage is a static class whose Intern passes any non-null value to String.Intern and returns null for null. That gives sharing, but the runtime pool can never be emptied, so every symbol name read from a library stays in memory for the rest of the session. I'll keep the same static Intern signature so callers don't change. Behind it goes a private Dictionary<string, string> guarded by a lock, because parsing probably runs on more than one thread. The first instance of a value becomes the pooled one. The class stops being static so it can offer an instance method that clears the pool, meant to be called once the library models are gone.

One effect to check: after a clear, strings interned before it are no longer reference-equal to new ones. Any code that compares interned names by reference instead of by value needs a look. Tests should pin down that two distinct but equal strings return the same reference, that null returns null, and that after a clear a fresh instance becomes the pooled value.